Several global-settings writes go wrong. Changing the organization name only ever updates the row for location 54, so any other installation silently keeps its old name. Saving the "default check-out sort by" setting on its own fails, because that setting's column has a different name. Marking settings as synchronized errors out instead of updating. A full settings save also drops any change to the settings sync state, so the value read back is not what was saved. Each of these should act on the current location's row and persist what was asked.

The organization-name update in this helper has `WHERE IntradutyLocationID = 54` written into its SQL. Every other statement here filters on an `@IntradutyLocationID` parameter. So on any database whose location is not 54, the update touches no rows and reports nothing wrong. The fix is to use the same parameter as the rest, bound to `m_DBProps.DBLocationID` as an Int. I bind it next to `@OrganizationName` so the statement follows the class's usual form.

The single-setting update builds its column name from `SettingDescription.ToString()`. The comment above it says every `GlobalLocalSetting` member must match its column exactly. `CheckOutDefaultSortBy` does not: its column is `DefaultCheckOutSortBy`, so that update names a column that does not exist and fails. I could rename the enum member, but the enum is probably used in other places and perhaps persisted. I could rename the column, but that is a schema change on databases already deployed. The smaller fix is to map this one member to its real column where the SQL is built, and to rewrite the comment so the exception is stated. Every other member still depends on its name matching its column, which the comment keeps saying.

The method that sets `SettingsSyncState = 1` puts `@IntradutyLocationID` in its SQL but never adds that parameter to the command. SqlCe will reject the command when it runs, so the synchronized state is never recorded. It needs the same location-ID parameter as the other methods. Setting it before or after `CommandType` makes no difference.

The general save is where I have to be most careful. `GetSaveGSCommandText` leaves out `SettingsSyncState`, and both it and the loader have comments saying this is intentional. Yet the loader fills `m_BasicGlobalSettings.SyncState` from that column, and the save already uses `SyncState` for `OleObjSyncState` at the central location. Any change a caller makes to `SyncState` before a save is therefore lost on the next load. I will add `SettingsSyncState = (@SettingsSyncState)` to the statement, bind it as TinyInt from `m_BasicGlobalSettings.SyncState`, and update both comments. The organization name still stays out of the general save. The cost is that a save now writes back whatever sync state is in memory, which could overwrite a value another path set between load and save. The call sites probably need a look to confirm that callers load fresh before they save. `OleObjSyncState` keeps its rule: central writes `SyncState`, other locations write 0.

The other files in this change deal with label settings and sync-state column names, not with this class. I don't need to touch them here beyond keeping my column names matched to the real ones.

Tests should cover each of these against a database whose location ID is not 54:
- Changing the organization name updates that location's row, sets `SettingsSyncState` to 2, and leaves other rows alone.
- Updating `CheckOutDefaultSortBy` through the single-setting path writes `DefaultCheckOutSortBy`, and some other member still writes its own same-named column.
- The mark-synchronized method runs without error and leaves `SettingsSyncState` at 1.
- A save followed by a load returns the same `SyncState`.
- `OleObjSyncState` is 0 for a non-central location and equals `SyncState` for the central one.